Selections made with the ellipse, lasso, magic wand or text tools, and rectangles made by grouping or rotating layers, do not always behave as their shape. An ellipse selection can come out clipped as a plain rectangle. A rotated rectangle can pick up antialiasing it should not have. Text selections may miss their text outline. The layer and selection code should recognise these shapes by the same names the layer nodes and the shape library now use. Then every selection clips, crops and smooths as its shape requires, whichever part of the program created it.

Right now this file decides how a selection is built and painted by comparing `aNode.shapeType` against the uppercase members `ShapeType.RECTANGLE`, `TEXT`, `MAGIC_WAND`, `LASSO` and `ELLIPSE`. The region builder picks the text tool's path for TEXT and a fitted clone of `orgMagicWand0` for MAGIC_WAND. For LASSO it builds a point array from `lasso0`, and for ELLIPSE it adds an ellipse to a fresh `GraphicsPath`. The painting code turns antialiasing off for RECTANGLE, LINE, PENCIL, BRUSH, or LASSO with snap to grid, unless the angle is not a multiple of 90 or the node is curved. The crop routine sends an unrotated or half-turned RECTANGLE straight to `CloneToSelection`. The rotate and group paths set RECTANGLE on the node themselves.

The problem is that the enum now carries both spellings side by side. `ShapeProvider.GetGraphicsPath` tests `shapeType == ShapeType.Ellipse || shapeType == ShapeType.ELLIPSE`, which means these are two distinct values. `LayerNode` defaults to `ShapeType.None`, and the `Shape` filter defaults to `ShapeType.Star5_1`, so the mixed-case names are the ones the rest of the code is moving to. A node tagged `Ellipse` by newer code fails every check here. It falls through to the generic branch and probably ends up a rectangle or a preset polygon instead of an ellipse. It is the same story for `Rectangle`: it misses the direct crop path and the no-antialias rule.

I could accept both spellings at each comparison, the way `ShapeProvider` does. That would double every condition, and the long antialias conditions are already hard to read. Keeping two names for one shape alive in the layer code also invites the next caller to pick the wrong one. I would rather have this file both write and test only the mixed-case names: `Rectangle`, `Text`, `MagicWand`, `Lasso`, `Ellipse`. The places that assign `shapeType` after a rotate or a group then agree with the places that read it.

`LINE`, `PENCIL` and `BRUSH` stay as they are in the antialias conditions. I have not confirmed that mixed-case counterparts exist for them, and renaming without one would not compile. That still needs a look across the enum. Anything that saves or loads `shapeType` as a number also needs checking. `IntToShapeType` clamps an index into the enum, so files written with the old uppercase values may still come back as those values. A loader may need to map them forward, or this file may silently treat old documents as generic shapes. I also need to search the other callers, `form.Selection` and the text and magic wand tools, for places that still assign the uppercase names. Otherwise I just move the mismatch to the other side.

The operator precedence in the antialias test has to stay exactly as it is. `Lasso && snapToGrid` binds tighter than the surrounding ORs, so a lasso only skips antialiasing when snapping. Only the names change, never the grouping. The `Angle % 180 == 0` crop shortcut and the `Angle % 90 != 0` antialias override are likewise left alone.

A test should create nodes through `LayerNode` with `Ellipse`, `Text`, `MagicWand` and `Lasso`. It should check that the built region matches that shape rather than the bounding rectangle. For a `Rectangle` node at angle 0 and at 180, it should confirm that cropping goes through the direct path and gives the exact selection pixels. At 45 degrees it should go through the filled path with antialiasing on. After rotating or grouping layers, it should check that the node reports `Rectangle` and that the selection UI treats it as such.